Several number-display routines use variable names that misdescribe what the variables hold. In StageEnd, the per-digit scratch value is called FKind, which reads like the result-kind state used by SetEnd and ClickNext. Similar misleading names appear in StageInvest, SelSeason and GameControl. The names should describe what each variable actually holds, so that readers stop confusing a throwaway digit with stage state. Behaviour must stay exactly the same.

In StageEnd, the field FKind is documented as a scratch digit reused by SetScoreNum, SetTimeNum and SetPointNum, and it holds no state between calls. Each method zeroes it, then loops over its sprite array. On each pass it takes the value modulo 10, plays that frame and divides by 10. The name "Kind" clashes with the neighbouring result-kind field that ClickNext branches on, so a reader could easily think the digit loops touch that state. Renaming it to FDigit fixes this. I could turn it into a local inside each method, which would be cleaner, but keeping it a field limits the edit to a pure rename and keeps the existing doc comment accurate. Every read and write sits inside these three methods, so the rename is mechanical. The digit order stays lowest first, and digits beyond the array length are still dropped.

The same mismatch shows up elsewhere, so I fix those at the same time. In StageInvest, tKind becomes tDigit. In SelSeason, fSeasonNum holds GetSeasonStar's result, not a season number. In GameControl, vPow2 and vPow3 are the squared X and Y deltas, and FValue in PlayBossUI is a local season index that looks like a field. I should search the project for any remaining uses of the old names. No behaviour changes, so a test only needs to confirm that the displayed digits, for example 1234 across five sprites showing 4,3,2,1,0, come out as they did before.